The tone generator ignores the phase setting. Setting a tone's phase, for example 45 degrees, produces exactly the same I/Q samples as 0 degrees. Users who need phase-offset tones, such as for testing phase-sensitive receivers, cannot get them. The configured phase should turn the generated tone by that many degrees. A test should confirm that the phase is honoured.

In the signal generator's per-tone loop, the sample phase is computed as phaseStep * i. SigPhase for the channel and tone is never used, so the phase a user enters through Phase1 is stored but has no effect on the samples. The fix is to add the configured phase, converted from degrees to radians, to ph before the sine and cosine are taken. Because the cosine term is built from the same ph (plus π), one constant offset rotates the whole complex tone. The snapping to multiples of 4 that follows stays as it is. I could instead rotate the finished I/Q pairs afterwards, but that would need its own rounding step. Offsetting ph keeps a single path.

For the test, comparing raw samples would be brittle because of that snapping. I'd rather measure the rotation in the frequency domain. The current Level helper returns only the magnitude of a single DFT bin. I'll split it so that a new helper returns the complex bin value and Level takes its magnitude, which leaves the existing tests unchanged. The new test generates a 10 Hz tone at phase 0 and again at phase 45. It reads IQPoint[0] after each save, divides the bin-1000 values, and checks that the resulting angle lies between 44.9 and 45.1 degrees. I'm assuming bin 1000 is where that 10 Hz tone falls, since the existing test treats bin 1000 as a known position; this needs checking. Taking the ratio of the two bins cancels the tone's own starting phase.